When a single finger lifts off the screen, the touch input component never resets its per-touch state. The touch-started and hold flags and the stored positions persist, so later touches and hold detection can misbehave. When the finger is released, the touch should end cleanly, with a cancel notification, so the next touch starts fresh.

TouchOneFinger switches on the phase of the first touch. Began sets isTouchStart, records StartPosition and NowPosition, and raises T_Began. Moved updates NowPosition and checks the slide distance. Canceled raises T_Cancel. The Ended phase falls through without any handling. Because of that, isTouchStart stays true after a normal release, and so probably do isStartHold and the hold timer. Then TouchTwoFinger's guard and the hold logic can act on a touch that is already over. The doc comment says the hold is ended by a clean-up, and ClearData appears to be that clean-up path.

So I'm adding an Ended case that calls ClearData with T_Cancel. I'm reusing the existing reset routine instead of clearing fields inline, so the reset logic stays in one place. I still need to confirm that ClearData resets isTouchStart, isStartHold and KeepHoldTime, and that it raises the event it is given. A test should release a single touch and check that the next touch begins from clean state, with no stale hold or slide firing.